The main form's handlers refer to the collect scenarios by two different sets of names. One part uses old names such as NotNetCollect, EVDOCollect and None, while the rest of the form and the shared scenario enum now use NOT_NET, EVDO, NO_CHOOSE and so on. The form should use one consistent set of scenario names, so it builds and each module button and address rule picks the intended scenario.

Closing the window while an evaluation is pending also ignores the user's answer. Accepting the evaluation should keep the window open and take the user to the evaluate tab.

Right now this part of the main form still picks scenarios with the older CollectFunctionType names. The module click handlers pass ArGeneralCollect, ArFatInfoCollect, None, NotNetCollect, EVDOCollect, IPSecUnionCollect and PortMapCollect. The address-rule switch tests WifiCardCollect, WifiNotOnlineCollect, ThinAPNotOnLineCollect and FatInfoCollect. The other partial file of the same form is also moving, from TERMINAL/DEFAULT/FAT/THIN/WLAN/THINAP to IPSEC, NO_CHOOSE, FAT_AP, RAC_COMPOSITE, THIN_AP_WIFI and THIN_AP_NOT_ONLINE. Until both halves agree on one vocabulary, the form is inconsistent, and probably will not compile against the enum.

I am settling on the upper-case names instead of keeping the old ones or adding aliases. The new diagnostics service and the scene chooser already use NOT_NET, EVDO, PORT_MAP and IPSEC. The service also uses the engine name as the prefix of its rules file, so these names line up with the rule files. Aliases would leave two spellings for one scenario, and comparisons like the ButtonFunctionType equality checks would be easy to get subtly wrong.

The mapping is mostly direct. None becomes NO_CHOOSE, FatInfoCollect becomes FAT_AP, ThinAPNotOnLineCollect becomes THIN_AP_NOT_ONLINE, WifiNotOnlineCollect becomes THIN_AP_WIFI, and the four newer scenarios take their short names. Some pairings are judgment calls and I need to confirm them against the enum and the rest of the app: ArGeneralCollect to ORIGINAL, ArFatInfoCollect to APP_IDENTIFY, and WifiCardCollect to RACUNRULED_CARD. The ThinFatNotOnLineCollect case in the validator switch keeps its name here, so I still need to check that it exists in the enum under that spelling. The validator behaviour per scenario stays the same. MAC is the rule for the card case. IP-and-MAC covers the two not-online cases. MAC plus the extra AP IP input applies to thin AP not online. No validator is used for FAT_AP. The guard skips everything while the type is NO_CHOOSE.

The second fix is in FrmMain_FormClosing. When isEvaleate() is true, the form calls EvaluateService().confirmEvaluate() and throws the result away, so the window always closes even if the user agrees to evaluate. I will assign that result to e.Cancel. When it is true, I will call the existing evaluateEnterBtn_Click handler, so the user lands on the evaluate tab through the same path as the button. That is better than writing a second way to open the tab. This relies on confirmEvaluate returning a bool where true means the user accepted, which I should confirm in EvaluateService. The summary comment has to change, since it currently says closing is never cancelled on this path. The note that "Close" is still logged even when the exit is cancelled stays.

Edge cases: the close handler passes FormClosingEventArgs on as plain EventArgs, and that is fine for a click handler. If the user declines, e.Cancel stays false and the close goes ahead. The non-evaluation else branch is left untouched. Any other place that still uses the old enum names, including ones in files I am not editing here, will surface once the enum has only the new names.

A test should check that each module button sets ButtonFunctionType to the intended new value, and that pleaseChoose resets it to NO_CHOOSE. It should check that with noPCRadio checked, each scenario selects the same validator type as before. For closing, it should cover three paths: a pending evaluation that is accepted cancels the close and opens the evaluate tab, a declined one lets the form close, and having no pending evaluation leaves the existing exit flow alone.